When the language is changed while the levels panel is open, the level list on screen should be rebuilt for the category being viewed. In the same way, rebuilding the level list more than once should not leave destroyed entries behind in the list the manager keeps of level objects.

When a category is selected, its method destroys the existing level objects, gives `_levelsObjects` a fresh list, and calls `CreateLevels`. It never stores the category, so `_curentCategory` (the name is unclear but existing) does not point to what is on screen. A language-change rebuild probably reads it and so cannot redraw the right list. I'll set `_curentCategory = category` right before `CreateLevels`. `CreateLevels` itself calls `ClearGameObject(_levelsObjects)` but keeps the same list. Unity only schedules `Destroy`, so the dead entries stay in the list and new ones are appended after them.

I'll reset the list inside `CreateLevels` after clearing. That way every caller gets the fix, including a language-change path that skips category selection. The reset in category selection then becomes redundant but does no harm. A test should pick a category, rebuild, and check that the object count matches the level count.